In GuestPlayerJoinState, local names contradict what they hold. The Photon custom-properties table is called `role`, and the lookup of the local player's own active seat is called `otherPlayer`. Readers misread the sit-here/invite decision. Names should describe the values, consistent with the other join-handling code.

Two locals in GuestPlayerJoinState mislead. When a PhotonPlayer is found by PhotonID, `role` holds that player's customProperties hashtable, from which the "profile" JSON string is read. It is the whole property table, not a role. Later the code finds the active player whose PhotonID equals PhotonNetwork.player.ID and calls the result `otherPlayer`. That is the local player's own seat. Null means I am not seated, so ShowSitHerePanel is called, and otherwise ShowInvite. The name suggests the opposite of the check, which is the confusing part.

I am renaming them to `playerProperties` and `mySeat`, the same names I am using in the sibling join code. That way all the join handlers read alike. This is a pure rename with no logic change. The `(… == MyId) == true` comparison and the empty-profile handling stay as they are. No test is needed beyond confirming that the build succeeds and the sit-here/invite behaviour is unchanged.